In the site manager, a site can stay marked as "connecting" when a connection attempt ends early. This happens when connecting from a history entry, and when the user cancels a password or key-passphrase prompt. The site's connecting state should always be cleared in these cases. A cancelled password prompt should also not lead straight into the key-passphrase check.

Right now the completion handler for `_toConnect` resets `_isConnecting` and then returns at once for a `HistorySite`. It does this before clearing `_connectingSite.IsConnecting`, so a history connect leaves the indicator stuck. The cancel branches in the pre-connect prompts have the same gap. When the user declines the password prompt, and again when they decline the key passphrase prompt, the code sets `doIt = false` and `_isConnecting = false` but never touches `_connectingSite`. Worse, after the password cancel the SFTP key check still runs, because its condition does not look at `doIt`. The user can therefore get a second prompt right after cancelling.

The fix is small. I move the `IsConnecting` reset ahead of the `HistorySite` early return. I clear `_connectingSite.IsConnecting` in both cancel branches, null-checked like the existing reset. I also gate the key-file block on `doIt`. I could pull the repeated reset into a helper, but three short null-checked blocks match the surrounding style. Tests should check three things. First, connecting a history site clears `IsConnecting` on the connecting site. Second, cancelling the password prompt clears it and shows no passphrase prompt for an SFTP key site. Third, cancelling the passphrase prompt clears it too.